The SLA-to-business-unit link has no entry in the list of entity kinds, so code that switches on entity type cannot identify it. Asking an entity for one of its related child collections through GetChildEntity or GetFullChildEntity also has no typed way to say which relation is meant: the parent, child and relation name (a user's business units versus a role's members, for example) cannot be named from one shared, compile-checked set. Callers need those relations listed explicitly, plus a type for date-time range kinds that other code can refer to, even though it has no values yet.

Today the entity-type enumeration in Renridor.ServiceDesk.BusinessEntities ends with WorkOrderTemplateEntity and has no member for the SLA/business-unit association. I append SLABusinessUnitEntity at the end rather than inserting it alphabetically. Any persisted or cast integer values of the existing members then stay where they are. Before settling on that, I still need to check whether anything depends on those numeric values.

For child access, the accessor methods GetChildEntity and GetFullChildEntity need a selector. A string would compile against anything and fail only at runtime. Reusing the entity-type enum is not enough either, because one child type can be reached from different parents through different relations. So I add a separate enum whose members follow a Parent_Child_Relation naming pattern, such as UserEntity_BusinessUnitEntity_Member or BusinessUnitEntity_SLAEntity_SLABusinessUnit. Both directions of a many-to-many link get their own member, since the parent differs, so SLAEntity_BusinessUnitEntity_SLABusinessUnit sits alongside the business-unit side. A self-reference, BusinessUnitEntity_BusinessUnitEntity_ParentBusinessUnit, is covered the same way. I keep the list sorted by parent so gaps are easy to spot. I also add an empty DateTimeRangeEnum so a type exists to reference. Nothing reads or sets it, so I give it no members instead of inventing values.

The accessor implementations on each entity still need to be written or updated to switch on the new enum. Presumably they should throw for a member that does not belong to that parent type, and I need to confirm how each handles that. Tests should check that every entity's GetChildEntity accepts exactly the members carrying its own name as the parent prefix and returns the matching child collection. They should also check that an SLABusinessUnitEntity type value is recognised wherever entity types are dispatched.